A remapping test in ReMappingTool.Tests writes debug output to standard error while it runs: it dumps the user key list and a chunk of the saved "Remote Key.lng" file. That clutters test output and can fail on short files. The test should run silently and only assert.

The test picks Stop and then, after inspecting btnP32key2, picks Play for it. Before clicking btnSave it prints the "UserKey" list to Console.Error. After saving it prints the saved "Remote Key.lng" file from offset 6000 on, using Substring(6000). Those calls look left over from debugging. They add noise to every run. The Substring call also throws ArgumentOutOfRangeException whenever the file is shorter than 6000 characters. In that case the test fails for a reason that has nothing to do with remapping, and it fails before the real assertions run.

I'm dropping both statements outright. I'm not sending them to a test output helper instead, because the assertions on remap.Key for TiVme32mce Power, Mute and Home already check what matters. Without the dump, the test checks only saved behaviour: the chosen codes land on the expected keys. I'll also check whether the List or File usings are still needed elsewhere in the file before I remove any of them.